Several calendar screens (supermoons, Chinese calendar, and probably equinoxes and solstices) show no options menu, so users have no way to open their settings from the screen. The settings exist, and they are read when the screen loads, but there is no path to them. Each screen should offer its settings from the menu. Choices made there should take effect and still apply after the app restarts.

The supermoon fragment's OnCreateOptionsMenu only calls the base method, and nothing is inflated into the menu. The settings dialog that the screen reads is therefore unreachable. The current supermoon test gets around this by writing UserInfo_PerigeeSyzygy.json straight into shared_prefs, which is why it needs System.IO. The Chinese-calendar fragment has the same empty override, and one more fragment that uses menu_base does too. The fix is to inflate supermoons_menu, chinese_calendar_menu and menu_base in those overrides, so that the existing settings items appear and their handlers run. I need to check that the item ids those handlers expect, such as settingsbar, action_settings and action_settings_of_chinese_calendar, really exist in the menu resources.

Seeding the preferences file would hide the missing menu, so the test should go through the UI instead. In the supermoon test it does: menu settingsbar, check the NM/FM lunation and Richard Noll radios, pick range 0, tap OK, and confirm "Super new moon" appears. It then relaunches the device and expects the saved header to come back, which proves the choices persist. The other screens get tests of the same shape that cover the year range, row counts, the custom time zone, and reopening after a restart.